The home-building feature has no scene that a test can load. There is no way to check that the see-through preview follows the keys, that space places a box, or that placed boxes get a random footprint with a matching yaw. Add a loadable scene so these can be tested.

The Scenes class registers "Reporter" and "SampleScene" with Host.Scene and builds each from Make calls and Host.Asset prefabs. A new test loads a scene named "HomeCreator" and looks up a "HomeCreator" object. That object's first child must be a preview box. The preview and each placed box need a child mesh whose MeshRenderer has a material with readable alpha. Its localScale and rotation must also reflect a random footprint. So I register a HomeCreator builder and give it a camera, the existing Ground, and a Box prefab. The prefab has a BoxInitializer and a Mesh child with a MeshRenderer and a Collider, plus a fresh Material. The Collider probably matters so that downward checks find boxes already placed.

I put the creator at y 0.5 so boxes sit on the ground. I assign boxPrefab through Host.Asset so the box stays a prefab and is not a live scene object. The tests should pin down several things. W moves the preview to (1, 0.5, 0) with alpha 0.3. Space places a "Box(Clone)" at alpha 1, and the preview then moves up to 1.5. Footprints stay within 0.82 to 1, and the yaw is bounded by the size.